When a CSV row holds a null value, the writer drops it without writing a separator. Every later column then shifts one place left and lands under the wrong header. A null should instead come out as an empty column, so that "a", null, "c" is written as a, tab, tab, c.

Right now the loop in the row writer checks for null first and does `continue` before the separator logic runs. A null therefore adds no tab. It also leaves `firstColumn` alone, because that flag is only cleared after a value has been appended. So a leading null is swallowed as well, and the next value is treated as the first column. The fix is to move the separator and the clearing of `firstColumn` ahead of the null check. A null then still takes its tab and just writes nothing. I considered writing an empty string in place of the null, but skipping after the separator is simpler and gives the same output. The quote-escaping path is unchanged for values that are not null.

Edge cases: a null at the start gives a leading tab, and a null at the end gives a trailing tab. Both keep the column count right. The test should write the row { "a", null, "c" } and check that `WriteRow` returns 0, that `m_strLineText` equals "a\t\tc", and that the stream holds that line plus a newline once it is decoded as Unicode with any BOM stripped.